Demo mode only answers sign-in. The admin screens (staff login, stores, active orders), the box screens (count, list, weight, image, reboot, reset) and the intervention list with its approve action get nothing back offline. They need canned replies so the app can be shown without a real server.

Today the constructor of DemoServerAsyncLoader registers only the "appUser/signIn" route. Load probably looks the URL up in routes, so every admin, box and intervention request finds no handler in demo. I'll keep the existing pattern and add one route entry per endpoint, each mapped to a handler in this class. That fits better than a catch-all fallback, which would hide requests that need real payloads. Reboot and reset only need an acknowledgement, so both can share one BoxAccepted handler. The bare "admin" key, mapped to Hijack, is the part I need to check. Whether it collides with the "admin/…" keys depends on how Load matches URLs, exact or by prefix, and I still have to read that.

The handlers have to return payloads that deserialize into what the new screens bind to. For example, unapproved interventions need an orderId and a message, which the intervention list row shows. Tests should check that each listed URL returns non-empty deserializable bytes and that "admin/auth" does not get the bare "admin" reply.